The FMNavigationManager wrapper is incomplete. Its nested helper class `__c` can only be created as a fresh native object, so it cannot wrap a native instance that already exists. The file also carries a `BRARARIO.Core.Metrics` import it probably does not need. The wrapper should handle existing native objects like the other interop wrappers do, and the file should build cleanly.

Inside `FMNavigationManager`, the nested class `__c` has two constructors today. Its parameterless constructor calls `il2cpp_runtime_invoke` with `NativeMethodInfoPtr__ctor_Public_Void_0`, so every managed `__c` gets its own new native object. It also has a static constructor. What it lacks is a constructor that takes an `IntPtr` and passes it to `base(pointer)`. Without one, interop code that is handed a pointer to an existing native `__c` has no way to build a managed wrapper around it. Reusing the parameterless constructor would be wrong, because it runs the native constructor and produces a separate object. I am adding the pointer constructor the same way the `GenericStyleData` change does, and leaving the existing parameterless and static constructors untouched.

The `BRARARIO.Core.Metrics` import looks unused, and other files are dropping their stale imports too, so I'm removing it. I still need to check that nothing in this file relies on that namespace. A test should wrap a native `__c` pointer and confirm that the wrapper's `Pointer` equals the pointer passed in. It should also confirm that the native constructor is not invoked.